The filter test checks that a nested composite filter built from an Expression string parses and prints back correctly. It never checks that such a filter survives a save to XML and a reload into a fresh RadDataFilter. Persistence should keep the same expression, and the test should guard that.

The existing test sets an Expression with an OR group holding a nested AND, an escaped quote in 'O''Neil', NOT LIKE, and IS NULL. It checks the descriptor tree and that Expression prints back the same string. It then checks that a bad operator raises FormatException. Nothing covers SaveXML and LoadXML. Nested CompositeFilterDescriptor trees and the quote escaping are the cases most likely to break on a round trip, so this filter is a good one to reuse.

I want to save to a temporary file and load it into a new RadDataFilter, disposed with a using block. Then I compare the reloaded Expression to the original's, which is a stronger check than inspecting the descriptors one by one. I use GetTempPath with GetRandomFileName so concurrent runs don't collide, and I delete the file afterwards. If an assertion fails first, the file stays behind, which I accept. The FormatException check stays last so it doesn't disturb the state being saved. No production code needs to change unless this round trip fails.